The black crystals form's view-model reads the caravan capacity boosts and the extra favourite users boosts directly from global static data. It should get them through the user's black market model, so the form depends on the user model and not on static data.

GetCaravansBoosts and GetExtraFavouriteUserItems each iterate over StaticData.Current.BlackMarketData directly, even though both receive a UserReadContext. I want the black market wrapper to offer these sale lists read-only. So I give it a ReadOnly view, typed BlackMarketWrapperReadOnly, plus CaravanBoostAmounts and ExtraFavoriteUsersBoostAmounts. Both properties still just return the static collections. The data does not change, only how it is reached.

Callers then go through user.NotNull(u => u.BlackMarket.ReadOnly...), so a missing user is handled by NotNull rather than by touching globals. What NotNull yields for a null user, and whether the foreach copes with it, still needs a look. The same move does not cover the technology list, which still goes through StaticData.Current.ObjectTypesData.Technologies, or the my-items chest lists, which now come from the provider. A test should check that the boosts enumerated through a user match the static collections in count and order.